The diagnostics/test screen no longer lines up with the shared tag enumerations that the other configuration screens (door locks, repeaters, sounders) are moving onto. It still uses old member names for operation directions, item filters, population dispatch, window status and operation types. It also switches on bundle attributes as filter values. As a result it probably fails to build against the current definitions, and calibration and siren results may not reach their handlers. I want this screen on the same vocabulary as its siblings, so the solution builds and test results are routed correctly.

The screen's item provider returns null when `Direction` equals `tagOperationDirection.incomingLocalFile`. Otherwise it asks the assistant for items filtered by `TagItemFilter.Diagnostic`. The single-argument `Populate(bank)` forwards with `need_save` false and `tagPopulationDispatch.TAG_POPULATION_ON_FUNCTION`. The bundle-populate switch matches `Bundle.Header.Attribute` against `TagItemFilter.Diagnostic`, `Test_Zone` and so on, calling `PopulateTestMain` and its siblings. The status property returns `tagWindowStatus.Plundered`. The execute callback routes `AudioRequest` to `CalibrationHandler`, `CalibrationRepeaterRequest` to `CalibrationRepeaterHandler`, and `SirenLearningStart`/`SirenLearningStop` to the siren diagnostic screen.

The neighbouring screens are being moved to one set of names: `tagPanelStatus.Cancel`/`Error`, `tagOperationType.RFDeleteAccessory`/`Cancel`, `tagOperationDirection.RestoreDefaults`/`SendTransactionWithSN`, and `TagItemFilter.NormalOnly`. The names this file uses probably don't exist in those enums any more, or don't mean what the file assumes. My fix is to map each reference to the member that carries the same intent. The local-file exclusion becomes `tagOperationDirection.Bank`, since that is the direction where no diagnostic values should be sent. The item filter becomes `NormalOnly`, the same one the door-lock screen now uses. The default dispatch becomes `tagPopulationDispatch.Unknown`. The status becomes `tagWindowStatus.Operational`. The operation routing becomes `Calibrate`, `CalibrateWirelessReceiver`, `SirenTest` and `SirenCalibrate`.

The bundle-attribute switch is the one place where a plain rename isn't enough. A bundle's header attribute identifies which test block the bundle carries, and that is not an item filter. Comparing it against `TagItemFilter` members only worked because the values happened to line up. I'd rather switch on `(int)Bundle.Header.Attribute` and compare against dedicated integer constants such as `BUNDLE_ATTRIBUTE_MAIN_TEST` through `BUNDLE_ATTRIBUTE_REPEATER_TEST`. That states the protocol meaning directly, and it doesn't depend on whatever order the filter enum is in. I still need to confirm those constants exist with the right values for each test block.

The fall-through `case TagItemFilter.All` also needs a look. Once the switch is governed by `int`, an enum-typed case label is not implicitly convertible, so that arm probably needs an integer equivalent too. The comments need the same care. The one above the direction check still talks about a local file, and the one on the status property still says it always reports Plundered. Both should be reread against the new behaviour instead of left describing the old names.

Beyond this file, the remaining screens and the shared enum definitions must agree on the same names. The siren handlers forward only while `SirenDiagnostic_Screen` is non-null, and that guard stays as is. I also want to check that whoever raises `Calibrate`, `CalibrateWirelessReceiver`, `SirenTest` and `SirenCalibrate` really means calibration, repeater calibration and siren results. If they don't, a clean build would still route results to the wrong handler.

Tests should pin down the following. The item provider returns null for `tagOperationDirection.Bank` and a `NormalOnly` item list otherwise. `Populate(bank)` passes `need_save` false with the `Unknown` dispatch. The status property reports `Operational`. Each of the four operation types reaches its intended handler, and the siren ones do nothing when no siren screen exists. Each bundle attribute constant triggers exactly its matching `PopulateTest…` method, and the main-test case also calls `EnableDisableRemoteUpgradeScreen`.